The offer editor in ucOferta does not filter what is typed into the discount percentage and maximum pieces boxes, so they accept any character. Offers should also use the same data-access library as the offers list and calendar, so every offer screen reads and writes offers consistently.

Right now ucOferta creates oMantOfertas from clsAVI7N.clsMantOfertas. The offers list, the calendar and the percentage editor are being moved to clsALVIVIO.clsMantOfertas, so leaving this one on the old class would split offer handling across two libraries. I am changing only that field's type. oMantDepartamentos stays on clsAVI7N. I still need to check that every member ucOferta calls on oMantOfertas exists in the clsALVIVIO class with the same signature, and that it still returns a reader with a "Resultado" column.

CamposNumericos_KeyPress has the filtering logic, but it has no Handles clause. Unless it is wired somewhere else, which I still need to confirm, it never runs. I am attaching it to tbPorcDescuento.KeyPress and tbCantMaxPiezas.KeyPress directly, the same way as ucOfertaPorcentual. Those fields must be declared WithEvents for that to work. I also have to make sure no AddHandler does the same wiring, or the handler would run twice. A test should type letters into both boxes and check they are rejected, while Enter (13) and Escape (27) still pass through.